The toolbar job test for adding clients can pass while doing things a user never could. Its click helper presses a toolbar button whether or not that button is shown or enabled, so a test can "use" a button that is hidden or greyed out and still go green. The client test also applies Save and new to a record that has already been saved, which probably is not how the toolbar is offered. Tests should click only buttons that are visible and enabled, fail with a clear message otherwise, and walk through Save, Save and new and Save and close the way a user would.

Right now `ClickTool` in `GridToolbarJobTests` finds the named `ToolStrip` on the main window, picks the item `"tlb_" & item` and calls `PerformClick` on it, with `Application.DoEvents()` either side. Nothing checks the item's state. A button the form has hidden or disabled is not pressed by the helper: the press does nothing at all, and the test says nothing about what the user sees. That makes toolbar tests weaker than they look.

The fix belongs in the helper, because every toolbar test goes through it. Before clicking I take the item into a local and assert `tool.Available AndAlso tool.Enabled`, with a message naming the item so a failure says at once which button was not there. I use `Available` rather than `Visible` because `Visible` also reflects whether the parent strip is shown, while `Available` is the item's own intended state. I check this as an assertion, not by skipping the click quietly, because a skipped click would only move the failure to a later, more confusing check.

With that check in place the client test's sequence has to match what the toolbar really offers. Today it fills in ACME, presses Save, edits the title to "Acme Limited" on the now-saved record and presses Save and new. Save and new on an already-saved record is probably the step a user cannot take. I reorder the scenario so every button is pressed where it makes sense: ACME is entered and saved with Save and new, which should leave an empty form whose `Code` box reads empty; BETA is entered there and saved with plain Save, so the form stays open on it; the title is then changed to "Beta Limited" and Save and close saves the edit and disposes the form. This still exercises all three save buttons, and it still covers an edit of an existing record, now done by Save and close.

The expected values follow. ACME keeps "Acme Ltd" and BETA ends as "Beta Limited", so the grid's display becomes those two, and the later Next and Previous checks in the details form read "Beta Limited" and "Acme Ltd". The audit-log checks move too: the add count is now taken over all `AppObject = 'S'` rows with `ChangeType = 1` and should be 2, since both clients are adds, and the edit detail for `Title` is checked on BETA as "Beta plc>Beta Limited". I move these audit checks after both clients are saved, since the edit now happens last.

The other tests in this file, and any others that call `GridToolbarJobTests.ClickTool`, also go through the stricter helper. Any of them that currently presses a hidden or disabled button will start failing, and each needs a look to decide whether the test or the form is wrong. I also need to confirm that `tlb_talvilix_Save` is actually available on a new record, since the reworked test relies on it there.

What the tests should pin down: each save button works when the toolbar shows it; Save and new leaves an empty form; Save keeps the form open on the saved record; Save and close saves pending edits and disposes the form; the change log records one add per client and the changed field of the edit; and any test that presses an unavailable button fails with a message that names it.